The main window's startup and theming quietly paper over problems, and the event journal it writes is inconsistent. When settings cannot be read, the error message follows the system language. GLOBAL.sdf is not created if the shipped script is missing, a missing icon or menu image is silently ignored, and opening a file logs under a "file" source with an extra "device downloaded" entry. The tests now rely on the real first start of FRM_main to create both databases. That start should therefore behave the same way every time, fail loudly on missing shipped files, and log opened files under the application source.

At startup, if OptionsGenerales.InitialiserOptionsGenerales fails, the code reads CultureInfo.CurrentUICulture, checks for a matching Melredor.xx.resources file in the language folder, and uses English only when none is found. It then shows the licence or user-base error in that language. Next, GLOBAL.sdf is created only if it is missing and GLOBAL.sql also exists in the resources folder. AppliquerTheme keeps the old form icon when RecupIcone returns null, and fills the tree view's ImageList only when both the "ouvrir" and "page1" images are found. OuvrirCampagne logs FichierOuvert with source Fichier. The download routine returns early when no device is connected and, on success, logs an AppareilDecharge event before opening the campaign.

The test harness now does what the installer does, then builds and disposes a FRM_main. It expects that first start to leave both the user base and GLOBAL.sdf in place. ProduitsTests no longer builds GLOBAL itself; it trusts startup to do it from the shipped script. That only works if startup creates GLOBAL unconditionally when the file is missing. If the script is absent I would rather the failure show up in ExecuterScript than skip silently and leave a test wondering why the base is missing. So I drop the GLOBAL.sql existence test from the condition.

The language fallback is the same kind of problem. Which language the error appears in depends on the machine running it, so the result is not predictable. Settings that cannot be read mean we know nothing about the user's choice, and English is the fixed fallback. With that, the CultureInfo lookup and the System.Globalization using go away.

The guards in AppliquerTheme hide a broken delivery of Images\ or Theme\. The harness copies those folders into the testhost directory, so they should be there. Assigning RecupIcone directly and always adding both images means a missing file shows up instead of a tree view with no icons. I still need to check what Icon assignment and Images.Add do with a null under both .NET and Mono, so I know exactly how that failure will look.

For the journal, the file-open event goes under Evenement.TypesSources.Application, and the download no longer writes its own AppareilDecharge line, so a download followed by an open leaves only the open entry. The early return on a null _appareilConnecte also goes. The callers probably only start a download after a device has been identified, but I still need to check every path that reaches this method, because DechargerCampagne is now called directly on the field's value.

For tests: after Environnement.Preparer, both CheminBaseUtilisateurs and CheminBaseGLOBAL must exist, and GLOBAL must hold the shipped products, which ProduitsTests already exercises. The tests that move to dialogue-driven creation (DialoguesTests) and the journal tests in 011_Utilisateurs should assert that opening a file records FichierOuvert with the Application source. They should also assert that a successful download does not add a separate AppareilDecharge entry.